The fault-report flash should not outlive its drive. Today, when the link is dropped, the "Fault Report" label can keep flashing for a drive that is no longer connected, and a fresh fault after the counters are cleared should make it flash again. Also, in the live measurement list, "Remove" should take the selected row off the drive it belongs to, even when another drive is being shown. The tests should cover both.

In MainWindow's disconnect path I see it stop the IV scatter timer, stop pulsing the drive buttons, clear the button box, null _gd and resensitise the actions. Nothing there touches _fr_toggle_timer or faultrepLabel, so a flash started by a fault keeps running after its drive is gone. The undo history is also left alone. I'll stop and null the timer there, put the label back to "<span>Fault Report</span>", and reset the undo/redo buttons. I'm doing it where the drive is dropped and not in the fault handlers, because that is the one point every disconnect goes through. A connection-loss reset should go through it too.

The counters test already clears the drive's counters and waits for "Clamps" to read zero. I'll add a new clamp fault with ClampsDue(0, 121) and wait for _fr_toggle_timer to be non-null, so clearing doesn't block later flashes. Once the connected block ends, the timer should be null and the label plain again. That checks the disconnect really ends the flash.

For measurements, the live list mixes rows from two drives. Remove probably acts on the drive currently shown and not on the drive that owns the selected row; I still need to check OnRmMeasButtonClicked. The test selects row 0, which is drive 0's Board Temperature, and removes it. Then it asserts that only "1 Vce(Off)" is left, that gd0.LiveMeasurements is empty, that gd1 still has exactly one, and that measparamTreeview still offers Board Temperature. That last check matters: the removed parameter should go back to the choosable list without being duplicated.